The report tests carry two separate facts, one for layout "1" (the finishing process sheet) and one for layout "3" (the machine card). They differ only in the layout code, the title and the standard name. They assert the same header cells and the same row-32 text, and both finish with the same step check. Keeping two copies means a change to that shared expectation has to be made twice, and the two can drift apart. I want one test that covers both layouts, with the same assertions as today.

At present `Layout_1_writes_the_process_sheet` calls `Report("1", "整理工艺AA000123001", "AB05TECH")`. `Layout_3_writes_the_machine_card` calls `Report("3", "机台工艺卡AA000123001", "AB05MACHINE")`. Each then checks the same five cells: row 4 at columns 5, 19 and 33, row 6 column 5, and row 32 column 1. They expect "AA-123", "ART1", today's date, "全棉平纹" and "COLOR-BLUE定型-温度/190", and each test ends with `AssertSteps(sheet)`. Between them sits another test with a different cell map (row 4 at column 18 and 36, row 23). That one has to stay as it is.

The two tests differ only in input, so an xUnit `[Theory]` with two `[InlineData]` rows fits best. The parameters are layout, title and standard, and they pass straight into `Report`. I considered pulling the body into a shared helper that two facts call. That still leaves two test methods doing nothing but forwarding arguments, and the theory states more clearly that both layouts are meant to produce the same cell layout. I'll name the theory after both outputs so a failure report still says which sheets are involved. xUnit shows the inline arguments per case, so it is still clear which layout broke.

I have to be careful to fold the layout-1 method in place and delete the layout-3 method whole. The middle test must keep its own assertions and its `AssertSteps` call. The theory should keep checking the five-cell array and then the steps for each layout, exactly as the two facts did. That way coverage stays the same: if the machine card ever stops matching the process sheet's positions, the "3" case fails on its own.